The cross-down detection helpers in the canonicalizer have names that are hard to read and say little about what they do. "GetPriceTspPosMatchingPeakFactorClone" and "MatchesTspPosMirrorClone" obscure the fact that they build and compare a current-position clone of a comparison. They should be renamed to describe that purpose. Behavior must stay exactly the same.

The pair check looks at two comparisons. For each ordering, it asks one helper whether the first comparison carries a shift and can yield a clone of itself at the current position with the shifts removed. It then asks a second helper whether the other comparison deep-equals that clone. If both answer yes, the matching side gets "gt" and the other gets "lte". The left side is tried first, so when both orders match, the left wins. The helper names are cryptic and do not say "current position clone" even though the summary comment and the out parameter do.

I'm renaming them to TryGetCurrentPositionClone and MatchesCurrentPositionClone, which follows the usual Try-pattern for a bool with an out parameter. The locals become currentLeft and currentRight. Both methods are private, so the only call sites should be these two branches, though I'll search to be sure. This is a pure rename with nothing functional to change, and existing tests for left-first precedence and op assignment should still pass unchanged.